The generated receipt management controller in the Tendering MVC project no longer builds against the current common library. The receipt service contracts and receiver models now live under the Fenlalioreceiver namespaces, but the controller still refers to the old Vortalreceiver ones. The receipt management model's constructor also names its perspective argument differently now. The controller should compile again and resolve the same contract types, such as the order parameter, document type and receipt event enums, from their current home. The Index action's signature and behaviour should stay as they are, so the receipt search screen keeps working.

Right now the controller imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models and Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. It also spells out the contract types in full in the Index action's parameter list and in the parameterless Index overload. That is three types: ReceiptIndexedSearchOrderParamDataContract, DocumentTypeDataContract and ReceiptEventDataContract, each written as Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver.Something. Since these are fully qualified, changing the using directive is not enough. Every qualified occurrence has to move to Fenlalioreceiver, or the file keeps failing to resolve them.

The sibling pieces of this partial class, including the part with its ProcessChangePagingStyleBoundArguments, are moving to Fenlalioreceiver as well. So the rename lines this file up with them. I keep the qualified spelling instead of shortening to the bare type names. Bare names would rely on the using directive being present, and the generator's style throughout is to qualify the action parameters. Staying with that keeps the file looking like its generated siblings.

The second break is the model construction inside Index. It passes perspective as a named argument to the ReceiptManagementModel constructor. That parameter is probably called initPerspective on the model now, and it sits next to initAction, which the call already uses. A named argument with the wrong name will not compile, so the call has to say initPerspective. I could drop the names and pass the two values by position. But that depends on the parameter order, and the named form makes the call read clearly, so I keep it named.

The fallback logic around that call stays exactly as it is. When _currentPerspective has a value it is cast to ReceiptManagementPerspectiveEnum. Otherwise LastModified is used. The parameterless Index() still forwards LastModified as the perspective, null for every string, and default(Nullable<...>) for every other argument. Only the namespace inside those defaults changes. The Index signature, meaning parameter names, order and nullability, stays identical. MVC model binding matches query-string keys to parameter names, so any link or route that builds this URL keeps working.

While I am in the using block, I also drop imports this file does not use. These are the UtilsMVC namespaces (the root, Attributes, Exceptions, Reports and Resources) and MvcLib.Client.Context. From Models, ArgumentsPassing, Association, Diff and Diff.Helpers go, and so does TreeModel.Metamodel. Some of these may well no longer exist in the current library, and stale imports would break the build just as the old namespace does. Still, I need to confirm nothing else in this file uses them. That matters most for anything that might depend on an extension method from one of those namespaces, because such a dependency is easy to miss. The other generated pieces are being trimmed the same way, and their old Vortal* imports are being replaced.

For checking, the main thing is that the project compiles with no leftover Vortalreceiver reference anywhere in the Tendering controllers, so I search the project for that string. Beyond that, a test should pin down three things. Calling the parameterless Index yields a model whose perspective is LastModified. Calling Index with an explicit perspective yields that perspective. And enum query values for documentType, eventType and orderParam still bind to the Fenlalioreceiver contract types, so the search criteria reach the model unchanged.